Loading a .2cf file finds its companion .2cd and .2ct files by lower-casing the whole path and swapping the extension. On a case-sensitive file system, such as under Mono on Linux, any folder name with capitals makes the companion files impossible to find. The companions should be found wherever the .2cf sits.

Right now path2cf.ToLower().Replace(".2cf", ".2cd") (and the same with ".2ct") lower-cases the directory part along with the file name. That only works on a case-insensitive file system, and the comment above the load already says so. The companions are presumably shipped with lower-case names, so lower-casing the file name is still wanted. The directory, though, has to keep its real case. I split the path with Path.GetDirectoryName and Path.GetFileName, lower-case and swap the extension only on the file name, then join the two with Path.Combine.

The same derivation shows up elsewhere: in LoadFile2CT's caller, in two places that set Config.ConfigStore.File2CDPath, and in the HomePage setup. All of them need the identical fix, or the stored File2CDPath will disagree with what gets loaded. One edge case: a bare file name gives an empty directory, and Path.Combine handles that. A test should load a .2cf from a mixed-case folder on a case-sensitive system and check that the .2cd and .2ct load.